The test that clicks "pokryjDepyMenuItem" on the graph editor sometimes hangs forever under Mono, or leaves a message box open that nothing closes. The cover-depots test should finish reliably on Mono, so the suite runs to the end without hanging.

Today the test helper PokryjDepy just runs Obsluz around a click on "pokryjDepyMenuItem". That command starts a waiting window on a new thread and, after the computation, kills that thread with Thread.Abort. Under Mono, every thread shares one X connection. If the thread is aborted while it is in the middle of using that connection, events meant for other windows get lost and the test waits for good. The other failure is that the aborted thread shows a message box that nobody closes. The production code is the real cause, but changing how it tears down its waiting window is a larger change. I want the test to be stable first.

My plan is to hold Mono's Xlib lock for as long as the click is being handled. That lock is the private static XlibLock field on System.Windows.Forms.XplatUIX11, so I reach it through reflection from typeof(Form).Assembly. While the test holds it, the waiting thread blocks before it touches the connection and is aborted there, harmlessly. The main thread can still use X while it holds the lock, because Monitor locks are reentrant. I need to record the reasoning in a doc comment, since the reflection alone explains nothing. A caveat: this probably assumes the Mono WinForms backend. On a runtime where that type does not exist, GetType returns null and the lookup will throw.